Making a lunch box on the local server needs to validate its request and follow through properly. Today the make request seems to accept any food list. That includes ids absent from the food master data, foods the player has not opened yet (such as the boiled egg, which opens only once made), and more foods than the user's lunch box limit. A refused request should fail and leave the make count unchanged. Making the first box should also clear its achievement, with that achievement's present delivered to the present box.

The lunch box make handler builds a box from the posted food list and produces a diagnosis, and the existing test only checks the diagnosis text on the panel. Judging by what I want to assert, the handler probably trusts the client. It does not check food ids against the master data or the user's opened foods, and it does not compare the list length with mLunchBoxLimit. It also does not seem to tie the first make to achievement 3001.

I want the server side to reject bad input before it touches any state. That means no increment of mLunchBoxMakeCnt and no saved box. A check only in the UI isn't enough, because the request is a JSON payload that anything can send. The order of the checks needs a look. An unknown id must not crash the open-food lookup, so the master-data check should run first. The count check is strictly over the limit, so a list of exactly mLunchBoxLimit foods stays valid. For the achievement, the first make should mark 3001 cleared and add a present whose title is the achievement description with its colour markup stripped. The present code may already do that stripping, and I still need to confirm it.

For tests, I extend the existing make test to assert IsAchieveClear(3001) and the matching present. I add a new test that posts three refused lists: an unknown id 9999, the unopened 1001, and limit+1 rice. Each must come back as a non-success response. The test then refetches the user data and asserts the make count is unchanged.